The integration test host only copes with exactly one plug-in in the AppFrame configuration, but the configured setup now lists more than one. The host should load every configured AppFrame plug-in, so that the end-to-end workflow test runs against the same setup as real startup.

Right now the test setup reads the "Torderel.IrwBasis.SystemComponents.AppFrame.PlugIn" configuration and passes `appFrame.PlugIns.Single()` to `LoadPlugIn`. That throws as soon as the configuration names more than one plug-in, and that is probably the case now. I'll loop over `appFrame.PlugIns` and load each entry. I could instead take the first entry or filter for a known one, but that would hide how the application actually starts. One edge case shifts: with zero entries, `Single()` fails loudly today, while the loop silently loads nothing. I accept that in a test harness.

Loading the extra plug-in changes what the end-to-end test sees. I expect it to start one more workflow that finishes, so `u_irw_ccs_workflow` should hold four rows with states 0, 1, 1, 1 instead of three rows with 0, 1, 1. The test should pin that down. It should also still require every workflow id to appear in the output and every store key to end with "::WorkflowHost.Beleg". That last point still needs a check against what the new plug-in writes.